Setting up a fresh customer with the standard defaults leaves the company list empty. Branches and employees expect a default company, so a new installation has none to point at, and reports that show an employee's company break or show nothing. Standard setup should always provide one usable, active company.

GUIErstelleStandardwerte takes the customer branch, region, the several-departments-per-branch flag, the DatenZentrum and mail credentials, but its body is empty, so no company record ever gets created. Branches and employees fall back to the first company, and the report code elsewhere guards with ma.Firma?.Bezeichnung. That guard hides the missing default instead of fixing it. I create a single BOFirma with Bezeichnung and Firmenname "Firma", Aktiv set to true, and an ID from Firmen.GetNextFreieIDInCache(1). I add it through AddRangeInklInDBNeuAnlegen so it is written to the database and not only to the cache.

With a company guaranteed, I can drop the null-conditional in the two report rows and read Firma.Bezeichnung directly. An employee without a company would then throw, so I still need to check that existing data always has a company assigned. Tests should confirm that the defaults produce exactly one active company, and that the report rows carry its name.